Many source files carry long blocks of using directives for namespaces they never reference. One example is the SystemUtility managers file, which imports ORM, auth, workflow, messaging and resource namespaces. This clutter hides the real dependencies and adds IDE noise. The ask is to trim each file down to the imports it actually uses, with no change in behavior.

The manager file in Ellano.Platform.SystemUtility.Managers imports namespaces such as Ellano.Core.Entities, Ellano.Data.Orm, Ellano.Platform.Auth, the two Security namespaces, Ellano.Platform.Workflows.Infos, Ellano.Platform.Resources, Ellano.Data.FilterCondition and Ellano.Core.Types. These look like copy-paste leftovers from a template, and the Infos and Requests files in the same module have the same pattern. I'll keep only the namespaces whose types the body probably uses: System, System.Collections.Generic, Ellano.Data.Sorting, SystemUtility.Entities and Infos, Platform.Data, Requests, Managers and Ellano.Core. The other files get the same sweep instead of a one-off fix.

Removing a using directive is risky in two ways. An extension method can quietly stop resolving, because extension namespaces like Ellano.Platform.Data.Extensions only show up at call sites. An ambiguity can also shift which type a name binds to. I'll rely on IDE unused-import analysis and still check those extension imports by hand. The real test is that the solution builds cleanly with no new warnings and the existing tests still pass. No runtime behavior should change.